Loading a project on top of a map that already has its own tutorial always fails with the "already has one" error, even when the project brings no tutorial at all. Projects without a tutorial should load onto such maps and keep the map's tutorial. The error should still fire when both the map and the project define one.

Right now the overlay throws InvalidDataException as soon as site.tutorial is non-null, whatever the project holds. So any project built on a map that ships a tutorial is rejected. Even without that throw, the later assignment would wipe the map's tutorial whenever project.tutorial is null. The rule in the comment is "from the map or from the project, never both". That means a conflict exists only when both sides are non-null, and a missing project tutorial should fall back to the map's.

I'll make the throw depend on both tutorials being non-null. Then I'll assign project.tutorial, falling back to site.tutorial when the project has none. This mirrors the existing pattern for name, which replaces the map's name only when the project's name is non-empty. The check still runs before anything is overwritten, and the comment about the overlay needs updating to match.

Tests should cover four cases. First, a map tutorial with no project tutorial keeps the map's. Second, a project tutorial with no map tutorial uses the project's. Third, both set still throws. Fourth, neither set leaves the tutorial null.